The classic-mode result panel stores the prize amount for the current scene in a local named `pve`, and the doc comment on the player gold animation uses the same name. The name says nothing about what the value is. It is simply the classic prize for the scene, so anyone reading the payout animation has to trace back to `GetClassicPrize` to see what it holds. I want the panel to read clearly, with the value named for what it is, in the setup code, both gold-counting coroutines and the comment. Behaviour must not change. Similar unclear local names elsewhere in the game code should get the same cleanup.

Today the panel reads the prize three times. Setup takes `GlobalData.share.GetClassicPrize(sceneId - 1)` into `pve` and copies it into `PrizeCount`. `RefreshPlayerGold` and the competitor coroutine each read it again into `pve` and then derive `perPrize` as `pve / 44`. Each coroutine loops until its fee equals `pve` and `PrizeCount` reaches zero. On every tick it clamps the fee to `pve`, subtracts `perPrize` from the pool and waits 0.05 s. The doc comment's worked example uses the same `pve` wording. The value is only ever the classic prize for the scene, so `prize` is the accurate name.

I'm doing a plain rename to `prize` in every spot, and the comment text changes with it so the example still matches the code. I'm not folding the three repeated `GetClassicPrize` calls into a field, and I'm not touching the clamping or the 44-step arithmetic. Either would be a behaviour-adjacent change mixed into what should be a pure readability pass. The `sceneId - 1` shift and its explanatory comment stay as they are.

Edge cases don't move, because only identifiers change. For small prizes where `prize / 44` is zero, the loop would probably never end. The rename leaves that exactly as it is. It might deserve a separate look, but not here. The same cleanup touches other files: the misspelled x-velocity locals in the shooting code become `xVelocity`, and `_ballPostitionZ/X` become `_ballPositionZ/X`. These are private fields, so only uses inside that class should need updating. If any of these classes is serialized with Unity, I still need to check whether a renamed field was saved in scenes or prefabs. Task paging temporaries become `pageStart`/`pageEnd`, and the capped combo becomes `cheerLevel`.

There is no new behaviour to pin down with a test. The useful check is that the project compiles and the payout animation ends with the winner's fee equal to the classic prize and the pool at zero, the same as before.